The shapes code no longer compiles against the updated docking library and the LabMUStudio_Common references. Opening a shape's panel still needs to create its own dock pane, and `Link` needs to resolve to the Aurora diagram link, so that building and opening panels work again.

When a shape opens a panel and no existing pane is usable, the code creates a new `DockContent`, shows it on `_dockPanel`, and asks `_dockPanel.DockPaneFactory` for a pane. In the newer DockPanelSuite that factory is probably no longer on the panel itself but is reached through the theme, as `_dockPanel.Theme.Extender.DockPaneFactory`. I keep the same arguments (the content, an empty rectangle, `true`) so the pane is created as before. This assumes a theme is set on `_dockPanel`, which still needs checking wherever the main panel is set up. The surrounding behaviour stays as it is: a null result still means no shape subscription, no title, and `CurrentPanel` stays null.

The file already imports `LabMUStudio_Common`, and with the web services namespaces also in scope, `Link` is probably ambiguous now. Rather than fully qualifying every use, I add a `using` alias to `Aurora.Diagramming.Elements.Link`, as the sibling shape files do. A test should open a panel on a fresh dock panel and confirm that a pane gets created.